When the map finishes generating, the game-start signal (IsGameStarted becoming true and OnGameStart firing) happens right after the held map objects are placed. That is before the game's other objects have heard that the map is generated. Held objects should still be placed first, but the game should count as started only after every other listener has handled map generation.

The constructor subscribes OnMapGenerated to _map.OnGenerated. It is built with the scene kernel, ahead of the game's other objects, so that handler runs first. In one step it runs and clears _heldActions, sets IsGameStarted to true and invokes OnGameStart. Placing held objects first is intended, but starting the game in that same early slot is the bug: when the other subscribers react to map generation, the game already reports as started. I'll split the handler in two. RunHeldActions keeps the early subscription from the constructor. OnMapGenerated is subscribed in Initialize, which is probably late enough to land after the other objects' subscriptions. It still calls RunHeldActions before flipping the flag and raising OnGameStart. I could just move the whole subscription into Initialize, but then the held objects would lose their place at the front.

The second call to RunHeldActions is usually a no-op because the list was already cleared. It does catch any actions held by other listeners while the event was running. Dispose has to unsubscribe both handlers. Initialize now subscribes, so a repeated Initialize would subscribe twice; I should check it only runs once. Tests should pin three things: held actions run before other listeners, IsGameStarted is false while those listeners run, and OnGameStart fires once, after all of them.